When transport charges are turned on, a sales bill whose items fall into more than one GST slab (5%, 12%, 18%, 28%) gets too much tax. The full transport amount goes into the taxable base of every non-empty slab, so a two-slab bill taxes transport twice. The tax totals are then wrong and don't match what the customer should pay. Transport should be taxed exactly once per bill, in a single slab, for both inclusive and exclusive GST. The other screens that build the same slab breakdown need the same correction so their figures agree.

Inside the transportstatus == "True" branch, the code handles each slab in turn: 5%, then 12%, then 18%, then 28%. For each slab it has an IncludeGst block and an ExcludeGst block. Whenever a slab has an amount, the code adds transAmnt to that slab's base, multiplies by the half rate (the strings "6", "9", "14" and so on), and divides by 100 plus the full rate for inclusive pricing or by 100 for exclusive. Nothing marks transAmnt as used, so every later non-empty slab adds the whole transport amount again. The comment above the branch even says so. That repetition is the cause of the over-taxing.

The simplest fix that fits how the code is built is to treat transAmnt as something that gets used up. Right after any slab's tax is computed with transport included, I set transAmnt to zero. The first non-empty slab in the fixed order, 5 → 12 → 18 → 28, takes the transport, and later slabs add zero. I considered splitting transport across slabs in proportion to their amounts. I'm not doing that because it changes which rate transport is taxed at and needs extra arithmetic on every slab. Zeroing keeps the existing formulas unchanged. I'll also rewrite the comment so it describes the once-only rule and the order.

On edge cases: only one of IncludeGst and ExcludeGst can match, so zeroing inside both blocks of a slab is harmless. If every slab is empty, transport isn't added to any slab base. That matches the current behaviour for empty bills. Because transAmnt is modified in place, I need to check whether anything further down this method reads transAmnt, for example to print the transport line. If it does, that code would now see zero and should probably read a saved copy instead.

The two other files that compute the same breakdown get the same treatment: dtr2 in one and transport_value in the other are zeroed after first use. That keeps the three views consistent. A test should cover a bill with items in the 5% and 18% slabs plus transport, in both gst modes. It should assert that only the 5% slab's tax includes transport and the 18% tax is computed on its own amount. A single-slab bill should give the same result as before.